When an inspection is opened for a newly created edge, nothing is written to disk until someone saves explicitly, so a fresh inspection is lost if the program stops before that. A new inspection should be written to its Untersuchung.uid file as soon as it is loaded, and this should happen in the background so loading does not block. The round-trip test for the inspection manager should confirm this. It should check that the file appears and is complete right after loading, before any feststellungen are added and saved. It should also stay reliable while the write runs concurrently.

Today the round-trip test creates a project and an edge, loads the inspection through UntersuchungManager, adds two feststellungen, marks it finished and waits on Save. Only then does it assert that Untersuchung.uid exists under the edge's path. A second manager reads the file back and the test checks the types, the text and the stationing. That existence check only proves that Save writes. It says nothing about what LoadUntersuchung does for a new edge. Once loading starts writing the new inspection in the background, the test also becomes racy. The explicit Save, or the second manager's read, could overlap a write that is still running.

So right after LoadUntersuchung I want the test to wait until the background write has finished, with a bound. File.Exists is not enough, because the file exists as soon as the write opens it, possibly still empty. I plan a small helper that opens the file with FileShare.None and reports success only if that open works and the length is greater than zero. An IOException, from a missing file or from a writer still holding it, counts as not yet written. SpinWait.SpinUntil with a 5000 ms limit keeps the wait short in the normal case. Its boolean result goes into Assert.True, so a write that never happens fails the test instead of hanging it. I prefer this to having LoadUntersuchung return a Task for the test to await, because it keeps the test black-box over the manager's existing API.

With the wait in place, the later existence check after Save adds nothing and goes away. The rest of the round trip stays as it is. The test file needs System.Threading for SpinWait. The production side, where a new inspection is written on load, still needs a look to confirm it really writes to that same path.